The code is full of explicit casts that do nothing, such as casting a byte to int before passing it to Color.FromArgb, an already-integral value to int, or a number to double or Decimal where the conversion happens anyway. This noise makes the colour, label and drawing code harder to read and review. The redundant casts should go without changing any behaviour.

In this file, the colour helper wraps each Convert.ToByte result in an int cast before Color.FromArgb. The byte already widens to int implicitly, so the cast adds nothing. In the label generator, the last index passed to CalcClimb is written as (int)(r.Num - 1), and the start time is advanced with AddSeconds((double)r.TimeLimit). AddSeconds takes a double, so an integral TimeLimit converts on its own. The Num cast is only redundant if Num is already int, which I believe it is. I will let the compiler confirm that, because dropping the cast from a wider type would break the build rather than change anything quietly. Convert.ToByte still throws OverflowException for channels outside 0..255, and that comment stays accurate.

The same cleanup applies to the other files: the Form cast in Main, the Decimal casts on NumericUpDown values, and the float casts for PointF, Font sizes and rectangle widths. Apart from the Form cast, which is an implicit reference conversion, these rely on implicit int-to-decimal or int-to-float widening, which keeps the values identical. There is nothing new to test. A clean build plus unchanged output from the colour conversion, the generated labels (including the %-time command) and the profile drawing is what should hold.